The search query this model builds for the stored procedure is malformed: the session ID value is never closed with a quote. Searches either fail with a syntax error or quietly drop every filter. The generated EXEC statement should be well-formed, and the filters should actually apply.

The search method builds an EXEC dbo.SysDataSP string by concatenation. It passes @SQL, then @MemberFK, then opens @SessionID with a single quote and appends the session value. Nothing closes that quote. If no optional filter is set, the statement ends inside an open literal and SQL Server rejects it. If filters such as EntryID_1 or CrimeReportingFK_1 are set, their ",@EntryID_1=..." text ends up inside the SessionID literal. They never arrive as parameters, and any quotes that valNull adds for text values throw the quoting off again.

The fix is to close the literal right after the session value, the same way the @MemberFK value is already closed. Moving to parameterized commands would be a larger redesign than these string-building models call for. Several other models have the same missing quote, and the JudicialCaseFollower and StaffLoanRequestGuarantor searches also put a stray quote before numeric filter values, so all of them need fixing. A test should check that the string has balanced quotes with no filters, and that a set EntryID_1 appears as its own parameter after @SessionID.